Several methods in the reports service controller store a result in a local variable and then return that variable on the very next line: prelimResults, contentResult (in two places) and results. This adds noise and draws analyzer warnings. Please simplify these spots so each returns its expression directly, with no change to behaviour or output for any report endpoint.

In four places the code assigns a value and immediately returns it. The first is the else branch that awaits _databaseOperations.UserTimeTracking into prelimResults. The second and fourth are the two HTML builders that call htmlWrapper.Replace on "[[[CONTENT]]]" and store the result in contentResult; one passes StringComparison.CurrentCultureIgnoreCase and the other does not. The third is the AlertHistory action, which awaits BuildAlertHistoryQuery into results. None of these locals is read again, logged or changed, so they serve no purpose. The fix is to return the expression itself. I could go further and return the tasks without awaiting them, but I'll keep the await. That leaves exception propagation and stack traces the same, and it doesn't matter whether the return types line up exactly.

Edge cases to watch: the case-insensitive Replace overload must keep its StringComparison argument, and the other Replace must stay the plain ordinal call. The comment about case-insensitive matching stays where it is. Nothing else in the file or the project should need to change, since the method signatures stay the same. No new behaviour needs testing. The existing report tests, if there are any, should still pass unchanged, covering the time-tracking results, AlertHistory results and the HTML outputs.